A hot seat can filter its winners by birthday, but not by age. Operators want an age filter as well: include or exclude players whose age falls inside a from/to range. The hot seat keeps its birthday filter in a single integer value, and there is no room for the age settings next to it. Age filter, age from and age to must be stored in that same value alongside the birthday filter. Rows saved before this change hold only a plain birthday filter. They must still read back as before, with no age filter and no ages.

Today the hot seat's birthday setting is one ENUM_BIRTHDAY_FILTER value stored as an integer. I don't want a new column or table just for three small numbers, so I'll give HotSeat a static EncodeBirthdayFilter and a DecodeBirthdayFilter that pack everything into that one Int32. Byte 0 holds the age filter, byte 1 the age from, byte 2 the age to, and byte 3 the birthday filter. Each age gets a full byte, so ages above 255 cannot be stored. That is acceptable for people, but encoding should probably clamp or reject anything larger rather than let it spill into the next byte.

The tricky part is older rows. They hold a bare enum value such as 1 (DAY_ONLY). Read with the byte layout, 1 would come back as an age filter in byte 0 with no birthday filter at all. So decoding has to recognise a small value with empty upper bytes as legacy. It then returns it as the birthday filter, with ALL as the age filter and both ages at 0. I need to check that no genuinely new combination packs to a value the legacy rule would misread. A row with no birthday filter but an age filter set is the case to look at. Callers that save or load the hot seat will also need to switch to these helpers, and that still needs a look.

The test pins down the exact layout. WHOLE_MONTH with INCLUDE_INTERVAL and ages 18 to 65 must equal the Int32 built from the bytes 3, 18, 65 and 2, and must decode back to the same four values. Decoding the plain value 1 must give DAY_ONLY with ALL and zero ages.